The ad tests for job 11 cover only the rewarded video in the out-of-lives popup. They do not cover the interstitial that should follow a level lost on the last life, once the out-of-lives popup and the lives upsell are closed. That interstitial should go only to players who never bought, and not again within its 180-second cooldown. The tests also depend on each other: a player's data outlives a re-boot in the same process, so each test has to undo by hand what earlier tests left behind. Each test should start from a clean new player, and the interstitial rules should be covered.

Today the out-of-lives helper in the ads tests starts by zeroing "IAPCount" on the current user whenever one exists. It does that because the user object survives a `TestGame.Boot()` within one process. The rewarded-video theory sets `AppLovin.WatchRewardedToEnd` and restores it to true in a finally block so the next test sees the default. These resets are fragile: each new piece of shared state needs its own cleanup, and forgetting one makes test order matter. The store tests have the same pattern with coins and `GooglePlayBilling.Reset()`, and they are moving to run each test body inside `TestGame.InNewWorld`. I'll do the same here. Both ad theories get wrapped, the IAPCount reset and the try/finally go away, and the helper's comment changes to say it describes a new player.

The missing coverage is the interstitial. The path to reach it is long. I boot, tap Play, and wait for the level 1 node on the map. Then I call `LostLife("FailLevel")` until one life is left and play level 1 down to zero moves. On the out-of-moves offer I tap Quit and wait for the fail screen. There I tap Retry, which, with no lives, should bring up the out-of-lives popup, and I close it. What remains is the lives upsell, and closing that upsell is the moment the interstitial decision is made.

Getting level 1 to end in one move should not depend on solving the board. I cut the moves with `movesEvent.AddMoves(1 - movesLeft)`. I wait for the board analyzer's potential matches to be ready, then drag the first match from its source cell to its target cell. To find where those cells are on screen, I take `CalcPos` through the puzzle transform and project it with the puzzle camera, falling back to `Camera.main`. I make the level-playing helper internal static because other test classes will probably want to reach an out-of-moves state the same way.

The conditions I'm varying are whether the player has spent, set through "IAPCount" 1 or 0, and how long ago the last out-of-lives ad was seen, set through "LastSeenOutOfLivesAdDateTime" in `FBUtil.GetDateFormat()`. I set both right before closing the upsell, not at the start. That way the steps in between can't overwrite them, and the test pins the decision at the moment it's taken. The cases are a non-spender an hour after the last ad, who gets the ad; a spender an hour after, who doesn't; and a non-spender 60 seconds after, who is inside the cooldown and doesn't.

One edge case matters. A "no ad" result has to come from the rules, not from an interstitial that simply hasn't loaded. So before the tap I wait until `AdSystemGame.IsAvailable` reports a Standard ad. Otherwise the negative cases would pass for the wrong reason, and the positive case would be flaky. I read "AdsShownCounter" just before the tap and expect it to rise by exactly one only when an ad is due.

After the tap, whatever happened, the game must not be left in the ad's state. `AdSystemGame.IsPlaying()` should be false, `Time.timeScale` back to 1, and UI input enabled. Those last two match what the rewarded-video test already checks after its ad. The header comment for job 11 also needs to mention the interstitial alongside the rewarded video.